In the call logs filter, choosing the "this month" time range does not apply the month range. The option list identifies it as ThisMonth, but the filter logic checks for a differently named member. Selecting it should set the range to the current calendar month.

The filter handler matches the chosen item by comparing timeRange.Id with TimeRange.CurrentMonth.ToString(), then stores TimeRange.CurrentMonth in newState. The call logs view model builds its TimeRangeFilter list with Id = TimeRange.ThisMonth.ToString(). These two strings differ, so the month item probably never reaches this branch and neither From nor To is set for it. The companion edits also move other call sites to current enum names such as SortDirectionType.Desc/Asc and PersonalNameFormat.FullName, so CurrentMonth is probably no longer the name the model uses.

I'll use TimeRange.ThisMonth in both the comparison and the assignment, so the id and the stored state agree with the option list. Adding a second matching name or comparing on display text would only hide the mismatch. The From/To calculation stays the same: From is the first day of today's month. Any other code that still uses CurrentMonth needs a check. A test should confirm that selecting the ThisMonth id sets TimeRange.ThisMonth and sets From to the first of the current month.